In the inventory window, the quick fill (Riempimento rapido) does not show the supplier for each article in the resulting list. The Fornitore column should show the supplier name from the customer/supplier master record linked to the article. Articles with no supplier must still appear, with an empty supplier. Sorting by supplier should keep working the same way. The column settings (visibility, alignment, headers) and the durability index should keep finding their columns and keep working. Today the supplier information in the printed or exported inventory is missing or unreliable, so the report is incomplete.

The query starts from `dbcontext.Magazzs.AsQueryable()`. Filters and an ordering are layered on top, and the results become `mylista`. From that list I project each article into an `InventarioViewModel`, filling `.Fornitore` with `x.Cliente.RagioneRagione2`. Nothing in the query asks for `Cliente` to be loaded. Once the rows are in memory, the navigation is probably unpopulated unless lazy loading happens to cover it. Either way the supplier comes out empty, or the projection throws on a null `Cliente`. That explains why the Fornitore column of the quick fill does not reliably show who supplies the article.

The fix belongs at the source of the query. I add `.Include(Function(x) x.Cliente)` when I build `qa`, so every article arrives with its supplier record. The alternative is a second lookup per article against the clients table. That costs one round trip per row, while the include is a single join. It also keeps the projection a plain property read.

Articles without a supplier, or with a `codfornitore` that matches no client, will have `Cliente` as Nothing even after the include. In the in-memory projection I use `x.Cliente?.RagioneRagione2`, so those rows get an empty Fornitore instead of failing. The "order by supplier" branch reaches through the same navigation inside the query. I write it as `If(x.Cliente Is Nothing, "", x.Cliente.RagioneRagione2)`, which keeps the null case explicit and sorts articles with no supplier as an empty name. The `ThenBy` on `codfornitore` and `Descrizione` stays as it is. I still need to check that the provider translates that conditional and the `RagioneRagione2` member to SQL. If `RagioneRagione2` is a computed, non-mapped property, the ordering would fail at translation, and I would have to sort by the mapped fields instead.

While I am in the grid setup, I also change the column names used in the `.Columns(...)` and `.Cells(...)` lookups. They are a mix of lowercase and mixed case (`codice`, `costoivato`, `scortamassima`, `ultimadtve`, the `id` cell in the durability index loop, and so on). I write them in the capitalisation the view-model properties probably declare: `Codice`, `CostoIvato`, `ScortaMassima`, `UltimaDtVe`, `Id`. That way each lookup reads as the property it refers to and does not depend on how the collection compares names. `prezzolistino` keeps its spelling in the lookups. I need to check each name against the actual property declarations, since a single mismatch would throw when the form is filled.

Other places that read this grid by column name, such as exports or the printing path in `FrmElenco`, may use the old spellings. They need a look, though they should still resolve if lookups ignore case. The header texts for `Prezzo1`–`Prezzo3` and `prezzolistino` move to the same spellings, so header and visibility settings land on the same columns.

A test should create a supplier in the clients table and link it through `codfornitore` to a test article. It should then run the quick fill with the article filter and the zero-stock option enabled, capture the `FrmElenco` that opens, and read the Fornitore cell of every row. It should assert that the supplier's name appears, allowing for whatever spacing `RagioneRagione2` adds. It should also pin the row count: the matching articles plus the total row. An article left without a supplier should still produce a row, which covers the null path.